In the wafer calibration view model, the code that reads the open recipe's wafer info and writes the channel list is cluttered: it casts a value that should already have the right type, and it keeps a throwaway local just to call Write on it. I want these spots simplified so they read clearly, with visibility and save behaviour left exactly as they are.

Today, in two places (setup and the load handler), the view model fetches the open recipe's wafer info with `_paramList.GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter` and then casts the result to `WaferInfoParameter`. Since the call is generic over `WaferInfoParameter`, `Parameter` is probably already typed as `WaferInfoParameter`, which makes the cast noise. Before dropping it I need to check the return type of `GetRecipeOpenParameter<T>`. If `Parameter` turns out to be a base or object type, removing the cast would break the build or the `IsMultiSizeCut` access. Null handling stays the same either way. With no recipe open, the null-conditional yields null, the null check fails, and the screen stays hidden.

In the accept path, `s_model` exists only so `Write()` can be called on it, so I chain the call instead. If `GetRecipeOpenParameter<WaferChannelListItem>()` returns null, both forms throw at the same point inside the try. The catch still runs and accept is still never signalled, so the ordering comment stays true. No other code needs to change. Tests should pin visibility for multi-size true, multi-size false and no recipe, and should check that a throwing `Write` does not raise accept.